In the loop that builds a chart curve for each data column after the first, the same column is looked up from the data file twice per iteration, once for its values and once for its name. I want each column fetched a single time so the code reads more clearly and avoids the repeated lookup, with no change in the plotted result.

For each index i from 1 up to dataFile.ColumnCount, the loop calls dataFile.Get_Column(i) twice. The first call converts the column's values to doubles for axisY. The second reads Get_ColumnName() to name the jarCurve. Both calls ask for the same column, so I'll get it once at the top of the iteration into an iJarColumn local and use that for both ToArray(typeof(double)) and Get_ColumnName(). I don't know how costly Get_Column is, but doing it once per iteration is at least no worse, and the code shows clearly that the values and the name come from one column.

Column 0, the shared X axis, is still fetched and converted inside the loop on every pass. Moving it out of the loop is a natural next step. I'm leaving it alone so this change stays narrow and behaviour cannot change. Curve names, point pairing (bounded by the shorter array), and the colour and symbol picked by i - 1 all stay as they are. A test should load a file with several columns and check that each curve's name and points match its source column.